The social test only opens the shop menu generically and never checks what a visitor sees. When viewing another player's castle, the shop's items should not offer buy buttons. The test should navigate directly to that shop screen and confirm no item shows a buy button, so a regression gets caught.

In this SocialTests case the test loads another player's castle ("Keep", with a "Bed" on the first floor) and checks that StopViewButton is active. It then sends "goShopMenu" to MenuManager, waits a frame, and only asserts that the Firebase analytics log count is unchanged. Nothing verifies the shop's behaviour while viewing someone else's castle. Opening the top-level shop menu probably doesn't bring any items up at all, so there is nothing to inspect. I'll use MenuManager's "goDirect" with the path "2,1,1" to jump straight to a specific shop page. My reading is that this is a page with concrete Item objects, but the menu layout still needs a look to confirm it.

After the one-frame wait I'll gather every Item with FindObjectsOfType and assert that each one's buyButton is inactive. The analytics count check stays as it is. One edge case is that Assert.All passes trivially when no items exist. So the path must really land on a populated page, or the test proves nothing.